Form fields across the frontend set their widths with bare pixel numbers such as 150, 300 and 600. This scatters magic numbers through every view model. Field widths drift out of line with each other, and there is no single place to change them. We want the usual form-field widths expressed as a small set of named sizes, used the same way everywhere.

In the application settings dialog, the MyFeedPrint API key text field is added with a width of 600. The unit system lookup edit is added with 300. Other view models use the same numbers: 150 for codes, 300 for customer, type, template and lookups, and 600 for descriptions, memos and the report preview recipe lookup. These are raw integers passed to AddFieldText, AddFieldLookupedit, AddFieldMultiLanguage and WithDisplayWidth. I plan to switch these call sites to a named width enum with Small, Medium and Large values. I will not pull out per-file constants, because that would still leave each screen choosing its own number.

The form builder overloads must accept the enum, and the mapping should keep today's layout. Small should map to 150, Medium to 300 and Large to 600. The memo's separate height of 300 pixels is not a width and stays as it is. Other files need the same switch, and any custom widths outside these three sizes still need a look. A test should pin each enum value to its pixel width so that existing forms render the same as before.